In the Blip component, the field holding the vector from the blip's centre to the object that entered its trigger is called tmpPosition. The name says nothing about what the value is, so the mirroring logic is hard to read. It should have a name that states its meaning, with behaviour unchanged.

In OnTriggerEnter2D, when a Player, Enemy or Interactable enters, the code stores other.transform.position minus transform.position in tmpPosition. It then builds targetPosition by subtracting that vector's x and y from the blip's own position, keeping the object's z. The comment already explains this as mirroring through the blip centre. The value is not a temporary position at all. It is the object's offset from the centre, and "tmp" hides that.

I'll rename the private field to offsetFromCentre and update both places that use it. I'm keeping it a field rather than making it a local, because that is a bigger change than a rename and it is private either way. Since the field is private, code elsewhere probably doesn't reference it, but I'll search to confirm. Nothing about the raycast or the movement changes. A behaviour test isn't needed beyond checking that the worked example in the comment still holds: a blip at (2,0) and an object at (3,1) give (1,-1).